In the WBDIFFpgaControl request, the add and remove accessors of the completion event take m_eventLock. If the algorithm throws while a handler is being registered or unregistered, the lock is never released. Every later subscribe or unsubscribe on that instance then blocks forever. A single failed registration should not leave the object in that state. The lock must be released whether or not the algorithm call succeeds. The same fix is being made to the other SAPhysics request types, so this one should behave the same way.

Today both accessors call Monitor.Enter on m_eventLock. They cast m_algorithm to IWBDIFFpgaControlEventsAlgorithm with `as` and, if that gives non-null, call AddCompleteEventHandler or RemoveCompleteEventHandler with the handler and PhysicsParameters.Guid. Then they call Monitor.Exit. Nothing sits between Enter and Exit to catch an exception. If the algorithm call throws, Exit is skipped and the monitor stays owned by the throwing thread. The existing comment already says this. Monitor is reentrant, so that same thread could still re-enter. Any other thread calling add or remove waits on Enter indefinitely.

The fix is to put everything after Enter into a try block and move Exit into a finally. The obvious alternative is C#'s lock statement, which produces the same pattern. I am keeping the explicit Enter with try/finally because the sibling request types are getting that same shape, and these generated-style files should read alike. The cast, the silent no-op when the algorithm lacks the events interface, and the Guid keying stay as they are. So a handler added through one request instance must still be removed through the same instance, since removal is keyed by that instance's parameters Guid. The exception from the algorithm still propagates to the caller; only the lock is released. The comment above Enter is wrong after this and needs rewording to say Exit runs in a finally.

For a test, I'd use a stub algorithm that implements the events interface and throws from AddCompleteEventHandler. Subscribing from one thread should surface the exception. A subscribe or unsubscribe from a second thread should then complete rather than hang. A similar case for RemoveCompleteEventHandler would cover the remove path.